The saved-data test for a profile changed on two devices only covers the player answering the conflict popup straight away. Players often close that popup without choosing. The map then has to offer a way back to the choice, and it must stop offering it once the conflict is settled. None of that is checked today. The test should play the same steps a player does on both devices: close the popup unanswered, reopen it from the map's conflict button, pick the online profile, and confirm the button goes away. A regression in that path would otherwise go unnoticed.

Right now the Job23 test builds its own account with an inline Facebook user "alice" through Accounts. It passes the age gate and runs long inline command lists on each device. On the first device it plays as guest and then logs in. On the second it logs in, plays and quits level 1, and refills lives. Then it relaunches on the first device's data, taps Play, and reads the screen. It asserts the popup's local and online buttons show 25 and 15 coins. It clicks the online one and expects profile id "fb_alice", 15 coins and no remaining conflict. It never closes the popup without an answer, and it never touches the map's way back to it.

I want the steps to read like a player's session, so I'll move each device's steps into command files run with DoFile. The two devices' data folders still share the backend's store through Server. Both devices will copy a shared accounts.json instead of the inline string. That file probably names Ann, fb id "ann", like the social tests, so the expected profile id becomes "fb_ann". I'll still keep the assertions in C#. The command files carry the navigation and the test carries the checks, and that split fits how the other jobs tests are heading.

For the conflict run, I'll have DoFile stop at the point where the popup is up. The "tap" argument probably marks that point. There I'll check the coin labels exactly as before. Then a "tap 20 20" outside the popup should dismiss it unanswered, and I'll assert the shown screen is MapScreen. Clicking SpecialButtons/ProfileConflict must bring back PlayerProfileConflictPopup. Only then do I pick OnlineProfileButton. The edge worth pinning is the state after dismissal: CurrentProfileHasConflicts has to survive the popup closing, or the button would have nothing to reopen.

After the choice, the test keeps the old checks: the profile id, 15 virtual currency, and CurrentProfileHasConflicts false. I'll add one more check, that the PlayerProfileConflictButton's Body is no longer active, so a settled conflict leaves no stale button on the map. The method name should say the popup comes back from the map's button. I'll also need to check that the command files and accounts.json get copied next to the test data, and that the popup really closes on a tap outside it.